Each test class and fixture in the test project carries its own identical copy of a helper that picks a free loopback TCP port. Several of them also repeat the same build-copying and mono-service start and stop code. The duplicates should collapse into one shared place. That way a fix to port picking or to service launching lands once, and the tests no longer drift apart.

In this file, the DCI server tests pick their ports through a private static freePort method. It opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the number. The static g_nDciPort uses it, and so does the MTConnect agent port in the test that starts an agent. The proxy, service-start and hosted-services fixtures each have the same helper word for word. I am making it one public static FreePort on DxServiceRestFixture, and every caller will go through that. I prefer this to a shared base class because these types are already fixtures or test classes with their own lifetimes. A plain static call fits static field initialisers like g_nDciPort without any inheritance.

Here I only swap the two call sites and delete the local method. The now-unused using directive for System.Net.Sockets probably needs removing as well, after checking that nothing else in the file still needs it. Behaviour stays the same. The usual race between releasing the port and binding it is still there, just in one place now. The existing tests pin this down: they must still bind and connect on the ports they are given.